The UI layout and camera scripts are full of float casts that do nothing. Vector2 components and float literals like 562.5f are already floats, and Screen.width and Screen.height become floats as soon as they are stored in a Vector2. The casts make the ratio arithmetic look like it needs integer-to-float conversion when it does not, and they make the margin and aspect formulas harder to read. I want these expressions cleaned up so they read plainly and produce exactly the same positions, scales and aspect checks as today.

In AutoResizer, screenRatio is computed by casting both screenVector.x and screenVector.y to float, but screenVector is a Vector2, so its components are already float. The margin ratios have the same problem. In the centre, topRight and topLeft branches, ratioX wraps (562.5f + vectorMargin.x) in a float cast, and a float literal plus a Vector2 component is already a float. ratioY adds the integer 1218 to vectorMargin.y. That sum promotes to float anyway, and the divisor is 1218.0f. So every cast is a no-op, and removing it cannot change any value.

The one spot I check carefully is the 1218 term. It is an int literal. If vectorMargin were an integer vector, the sum would be an int, but the divisor 1218.0f would still make the division a float division. It is used as a float vector alongside 562.5f, so promotion holds and the result stays a float. I also leave the leading negation in the topLeft ratioX as it is, because it is what puts that pivot on the left edge.

The same cleanup applies in SmartLayout, WinPanelAnimation, SmartResize and CameraController. In those files the cast sits on a Vector2 component, on a quotient of floats, or on Screen.width/Screen.height going into a Vector2 constructor, where the implicit int-to-float conversion already happens. In TrWind, the hand-typed 3.1415927f becomes Mathf.PI. I keep the literals 562.5f, 750 and 1218 as they are, since naming them is a separate change. A useful test fixes a screen size and margin and checks that localPosition and screenRatio come out the same as before, for example a margin x of 56.25 giving ratioX 1.1.